The marker-unit and media-feeder lookups in the Wave managed DLL only work if a status call ran first. They reuse whatever monitoring address was last set, so calling them straight after connect fails or reaches the wrong printer. Each lookup should work on its own against the target it is given.

Today the four marker and media methods (marker count, GetMUI, media feeder count, GetMediaFeederInfo) only fetch once per connect. When the cache is empty they call getMarkerFeederUpdates or getMediaFeederUpdates on _printerMonitor without setting its Url. They rely on a preceding status call having pointed the proxy at the printer, and the comments even admit this. The tests paper over it with wave.getStatus before each lookup. I'll set _printerMonitor.Url from target just before each uncached fetch, the same way the status path builds its endpoint. That is better than forcing a status call inside each method, which would cost an extra round trip.

The caching stays once per connect. In the tests I'll drop the getStatus priming so that MarkerUnitsGiveLevelColourStateAndSupply and MediaFeedersGiveTheSupplyOnlyWhenLoaded pin down that each lookup works straight after connect. The stale comments go too.